The validation ToolTip extension keeps showing errors from the ViewModel instance passed in when the binding is set up. If the view's ViewModel is later replaced, the ToolTip should follow the view's current ViewModel so that stale errors stop appearing.

Inside the chain that builds the ToolTip's status stream, the code currently reads `viewModel.ValidationContext.Validations`. That `viewModel` is the method parameter captured when the binding is created. The surrounding pipeline already exposes a `vm`, which is probably the view's current ViewModel flowing through an outer selector. Because the inner `CombineLatest` ignores `vm`, a view whose ViewModel is swapped, or whose ViewModel is null or different when the extension is called, keeps listening to the wrong `BasePropertyValidation` instances. The fix is to read the validations from `vm.ValidationContext`. I want to switch the data source rather than add a separate re-subscription path, because the pipeline already re-evaluates per `vm`. The `viewModel` parameter stays; it still names the property owner, so I will reword its doc comment to say the context now comes from the view's current ViewModel.

There are edge cases. If `vm` can be null, the expression would throw, so I need to check how `vm` is produced upstream. The other changed files probably include callers that need checking. A test should bind, replace the view's ViewModel, make the new ViewModel's property invalid, and assert that the ToolTip reflects the new errors and ignores the old instance.